The service sheet ("Leistungsschein") has nothing to read from. The routine that should provide the saved query Projektabfrage in PROJDATA.mdb is empty, so the sheet cannot show a project. When the open project's service sheet is printed, it should list that project's head data and its entries. The head data are name, sheet number, agreement and date, service group and site. Each entry should show its unit text from the current trade, and the sheet should show the total of Soll. Entries from other projects must not appear.

Right now CreateProjektabfrage in eingang is an empty Sub with only a summary comment. Nothing creates the query Projektabfrage. The bericht form selects from Projektabfrage filtered by Projektid and copies each column by name into PROJDATADataSet's Projekte. So the view has to exist, and its column names have to match that table: Projektname, Leistungsschein_Nr, the entry fields, soll, the two Einheit columns and FNAME.

I plan to build the query as a saved view with CREATE VIEW over the existing connection string promdb. It joins Projekthead to [Projekt Arbeitszeit_Richtwerte] on Interne_Nr = Projektid. The unit text is not stored in PROJDATA.mdb; it belongs to the current trade's database. So I first link Einheiten from aktuellemdb into PROJDATA.mdb with tabelle_verknuepfen, then LEFT JOIN it on Einheit = EID. Using a LEFT JOIN means an entry whose unit code has no match still appears on the sheet. The two Einheit columns get aliases so both the code and the text reach the dataset under distinct names. FNAME has no source here, so I give it as Null to keep the column set complete.

The routine may run more than once, for example after switching trade. So it drops any existing Projektabfrage first, and ignores the error on the first run when there is none. After creating the view I open pro_mdb again. The query runs through pro_mdb, and I want a connection that sees the new link and view. I still need to check whether an earlier pro_mdb is left open elsewhere.

A test should put a second project with its own entry into PROJDATA.mdb, open the first project and print the service sheet. It should check that only the open project's rows appear, with unit texts such as m³ and m², that the header carries the project name, sheet number and site, and that the Soll total matches those rows alone.